When a message contains nothing but its MSH header, parsing it throws an IndexOutOfRangeException because the message parsers assume a second segment exists. A header-only message should parse without error and come out with nothing read after the header.

At the moment the Parser override starts at index 1, since index 0 is the MSH header, and it reads segments[i].Substring(0, 3) straight away to get the first segment name. If the array has only one element, that index is out of range and the parse throws. The existing comment already admits this. The fix I want is to compute seg as an empty string whenever i is not less than segments.Length. An empty name matches none of the expected codes, so every loop and optional check that follows is skipped. The lists stay empty and nothing else gets read. I choose this over an early return because the later code that stores the results still runs, so the collected properties end up in their usual empty state rather than being skipped.

The same first read appears in many other message classes, so each of them needs the same guard. I also update their comments so they no longer claim that two segments are required. This guard does not fix a segment shorter than three characters, which still throws in Substring. I leave that alone and keep the comments that mention it. A test should parse a message that holds only its header and check that nothing throws. It should also check that the repeating collections come out empty. A second test should confirm that a normal multi-segment message still parses the same way as before.